The Global ULS stiffener still registers and looks things up with the old analysis-object type names (HulsObject, HGObject). Those names have been renamed elsewhere in the shared enum, to GlobalULS and HullGirderCalc. The stiffener needs to use the current names so the component builds again. It also has to register under the same type that HULSCrossSection uses when it looks the stiffener up.

Today the HULS stiffener constructor adds itself to the stiffener's AnalysisObjects with AnalysisObjectType set to MEnumAnalysisObjectType.HulsObject. Its centroid calculation fetches the hull-girder stiffener through GetAnalysisObject(MEnumAnalysisObjectType.HGObject). The enum is being aligned with the component names: GlobalULS and HullGirderCalc, plus PrescriptiveCalc in the prescriptive code. HULSCrossSection casts stiff.GetAnalysisObject(MEnumAnalysisObjectType.GlobalULS) to HULSStiffener. That means the stiffener must register under GlobalULS or the lookup will miss it. The panel and cross-section already move to that one value, replacing HULS and HulsObject.

This is a mechanical rename in this file. The scaling comment about seca1 units and the CG math stay as they are. I still need to check for any remaining uses of the old enum members across the solution. A test should build a cross-section, then confirm that GetAnalysisObject(GlobalULS) on a stiffener returns its HULSStiffener. It should also confirm that the HullGirderCalc lookup returns the HgStiffener and not null.